In the well edit form, the handler for the primary-control radio buttons decides whether a well is infill or incremental by comparing its profile type against a value from an unrelated enum. That check is wrong. Changing the primary control should be blocked only on wells whose profile is not the simple one.

Today the handler returns early while the form is initialising or reading entity data, and also when the sender radio button has just been unchecked. Otherwise it compares GUIWellSegment.ProfileType against ModellingOrder.Normal and, when they differ, shows the "primary control on infill or incremental wells" message. ModellingOrder is not the profile-type enum, so the comparison rests on whatever integer values the two enums happen to share. The elsewhere branch that enforces the model-level PrimaryWellControlIsAlwaysProdModelRates lock is not touched.

The same form elsewhere is also being changed to treat Well.ProfileTypes.Simple as the non-incremental case, for example when enabling IncrementGroupBox. I will compare against Well.ProfileTypes.Simple here so both checks agree, rather than add a second notion such as a helper predicate. Related files are also being moved to NodeStates and corrected enum members, and other uses of ModellingOrder against ProfileType probably deserve a search. A test should check that a simple-profile well skips the message and that any other profile type gets it.